When I drag a trim handle on the edit form and let go, the time boxes sometimes show where the handle was a moment before release, not where it actually stopped. The left and right trim values shown should match the handle's final position.

Trim_Left_MouseMove and Trim_Right_MouseMove update the boxes while the handle is dragged. The comment I'm adding states the cause: the move events arrive before the handle itself moves, so each update reads the handle's previous position. When the mouse is released, no further move event fires, so the boxes keep a stale value one step behind. The MouseUp handlers currently only restore mute state and related settings and never refresh the boxes.

The simplest fix is to call the matching MouseMove handler at the start of each MouseUp, passing the same sender and event args. By then the handle has settled, so the boxes pick up its final place and reuse the existing update logic. I should probably check that the move handlers don't depend on a button-pressed check that would skip the update at release. A test should drag each handle and confirm that, after release, the box value equals the handle's final position.